In the sample-plot painting code, a local variable called `radius` actually holds the dot's diameter. It is passed as the ellipse width and height, and it is halved to centre the dot. The name misleads anyone reading or adjusting the dot size, so it should say what the value really is. Drawing must stay exactly the same.

In the paint loop, each sample whose GetXY succeeds gets a filled and outlined ellipse. The local `radius` is set to cMARGIN and passed as both the width and the height to FillEllipse and DrawEllipse. It is then halved with integer division to offset the ellipse so it is centred on the point. That value is a diameter, so the name invites a wrong fix, such as someone doubling it.

I am renaming it to `diameter` rather than keeping a true radius and multiplying by two at the call sites. The rename is the smallest change and leaves the arithmetic, including the integer halving, untouched. The comment above it also says radius/2, so it needs the same update. This fits the other naming cleanups going in alongside, such as units per radian and the animation interval. Behaviour does not change. A rendering check should confirm that dots keep the same size and position, and that samples are still skipped when GetXY returns false.